When a prop definition JSON omits its display name, the prop loads with an empty or wrong name instead of falling back to the folder name, as the id already does. Props missing a name should show the folder name so they stay identifiable in game and in logs.

Right now the loader parses the PropDefinition and calls def.FillMissing() straight away. Only after that does it set def.Folder from the JSON path and fill an empty id with the folder name through DirectoryInfo. So at the moment FillMissing runs, the id is still blank and Folder is unset. Any default it derives from the id or the folder, such as a missing display name, sees nothing. The fix is to call FillMissing after the id fallback and before Validate. Then the display-name default can lean on the resolved id, which is the folder name when no id was given. I'd rather move the call than copy the folder-name logic into FillMissing, because that would give two places that decide what the id defaults to.

FillMissing probably also needs a name-from-id fallback, and that is in the definition class. I still need to check that nothing else in FillMissing expects to run before Folder is set. A test should load a JSON with no id and no name and confirm both come out as the folder name. It should also check that an explicit name is kept and that a definition with an id but no name takes the id.